When a persistency query is stored, its criteria's filters are lost. Sorts, conditions and contexts come back when the query is loaded, but the filters a user set (for example, Owner equal to jdoe) are gone. Saved queries should reload with their filters intact, so that a reopened query returns the same results it did when it was saved.

The criteria of a stored query goes to XML through criteriaBytes. That code registers element names only for Condition, Context and Sort, and the serializer walks PPRCriteria.getChildren(). getChildren concatenates _conditions, _contexts and _sorts and stops there; its comment states that filters are not among the children, so they are never written. The loaded criteria therefore has no filters. One option is to give filters their own separate encoding. Including _filters in getChildren is simpler, because it reuses the path sorts already take. It also needs a matching "Filter" registration in criteriaBytes, so the serializer knows the element and the reader can rebuild a PPRCriteriaFilter. The order stays fixed at conditions, contexts, sorts, then filters. getChildren still returns null when all four lists are empty. I probably also need to check that whatever adds child elements back into the criteria on load places PPRCriteriaFilter into the filter list.

The test stores a SIMPLE criteria with one sort on Name and one filter of Owner/jdoe, then reloads it by id. It checks that the sort survives and that there is exactly one filter, with attribute Owner and operand jdoe. A fresh connection name keeps each run isolated.